The build code in the SeltaVel.Ftd.Avatar.Build namespace still refers to the change-type enum under its old namespace, SeltaVel.Common.ChangeEvents. That enum now lives in SeltaVel.Core.ChangeControl, so this file no longer compiles. It needs to reference the enum in its new location, without any change in behaviour, so the project builds again.

The code walks R up its parent chain while !R.IsMain and calls UpdatesRestricted.ChangeMadeToAll with ChangeType.leavesUnchanged on each node. It then makes the same call on C.Main and on the new subConstruct. Each call spells out the enum as SeltaVel.Common.ChangeEvents.ChangeType. That namespace appears to have been folded into SeltaVel.Core.ChangeControl as part of a wider reshuffle, so these references break the build.

The smallest fix is to swap in the new fully qualified name at all three call sites and keep the value leavesUnchanged. I could add a using directive instead. I'm keeping full qualification because that is the file's existing style here, and because a short ChangeType could be ambiguous with other imports. The other files in the reshuffle already show a ComponentType alias being needed for exactly that reason. I still need to check that ChangeType.leavesUnchanged keeps the same name and meaning under SeltaVel.Core.ChangeControl, and search the rest of the project for leftover references to the old namespace. A successful build is the main check. Splitting off a sub-construct should still send the same notifications.